The hopper permission that lets both adding and removing items is to be called AddAndRemove rather than Open, because "Open" does not say what it allows. The robot mover must keep treating such hoppers as valid sources to take from and valid destinations to drop into. Nothing about how it moves items should change.

Today the mover checks two things by permission. A source hopper counts as usable when it is RemoveOnly or Open, which also decides whether an empty hopper gets the 90-second grace before being forgotten. A destination counts as usable when it is AddOnly or Open, and then mnStorageFree is checked. Once StorageHopper.ePermissions names the both-ways case AddAndRemove, these checks must refer to it. Otherwise the code stops compiling, or it silently treats the most common hopper setting as unusable. So I swap Open for AddAndRemove in both checks and leave every other condition as it is.

I could add a helper on the hopper, such as "allows removal", but that touches more than this rename needs. Other places that still use Open, like the new smelter's hopper probing, probably need a look too. A test should show three things. A mover drains an AddAndRemove source that holds items. It fills an AddAndRemove destination that has free space. It still rejects an AddOnly hopper as a source and a RemoveOnly hopper as a destination.